The tests that stop a compression run early, by clicking Stop or by closing the form, each build the same five-image run by hand. The images are small, so the worker may finish every file before the stop takes effect. The test then checks timing luck rather than stop behaviour. I want one shared way to start such a run, with files large enough that stopping really lands mid-run.

Right now StopFinishesTheCurrentFileOnly and ClosingDuringARunStopsTheWorker each add p0.jpg to p4.jpg at 400 by 300 through image(), set textSaveFolder to "out" and click buttonStart. The stop test then checks that the start button is disabled, clicks buttonStop and waits with waitEnd. The close test calls form.Close and sleeps a second. Small images probably compress so fast that the worker can get through all five before Stop or Close is handled. Whatever these tests check afterwards then depends on timing and not on the stop logic. The two setups are also copies of each other, so fixing the size in one place is easy to forget in the other.

I'll move the setup into one private helper next to waitEnd and make the images 2000 by 1500, so each file takes long enough that the stop almost always arrives while work remains. The stop test loses its local start variable, so it reads buttonStart through find when it checks Enabled. Larger images slow the suite a little, and image() still needs a look to confirm it handles that size without trouble. The tests should still pin down that Stop lets the current file finish but skips the rest, and that closing mid-run stops the worker.